Scene-driven controls are still tagged with a "follows scene" LED logic that sits alongside the plain Scene LED logic. This leaves two values for what is meant to be one behaviour. Dimmed scene raise/lower, global incandescent scene raise/lower, dimmed CCL scene raise/lower, Vole, ball fountain schedule and global scene on/off should all use the Scene LED logic. The duplicate value should go away, so that LED behaviour has one meaning and one place to handle it.

When the lighting control type is picked in NaturalLightOptimizerModelView, a switch maps it to a programming model and an LED logic through SetProgrammingModel. DimmedSceneRaiseLower and GlobalIncandescentSceneRaiseLower map to DimRcScr. DimmedCclSceneRaiseLower maps to DimCclRcScr. Vole and BallFountainSchedule map to Vole, and GlobalSceneOnOff maps to Ccl. Every one of these passes LedLogicType.FollowsScene. FollowsScene is value 43 in the LedLogicType enum, between FollowsLevel and GrafikOrWallStation, and it and Scene probably mean the same thing to the rest of the system. I am dropping FollowsScene from the enum rather than keeping it as an alias. With the member gone, the compiler catches every reference I miss. An alias would let both spellings live on. SceneTimeClockRecall keeps FollowsLevel; only the scene cases change. The comment above the switch names FollowsScene in its GlobalSceneOnOff example, so I update it to say Scene.

Removing the member touches more than this file. Every other place that names FollowsScene needs the same swap. Anything that stores or reads LED logic as a raw number still needs a look. A saved project or a database row holding 43 would no longer map to a named member, so loading old data may need a conversion from 43 to Scene. I leave the number gap in the enum as it is; I do not renumber anything. A test should set each of the six scene control types and check that the resulting LED logic is Scene, with the programming model unchanged. It should also check that GlobalSceneOnOff still ends up with direction Lower on the Ccl branch.